The test suite blocks on the program's async calls, like MessageProcessor.Process and FileMonitor.Stop, straight from the test thread with .Wait() or .Result. When a continuation needs a window's message loop, that thread is already blocked, so tests can hang. Async work in tests should run the way Program runs it, off the blocked thread. Separately, nothing covers the case where an edit request names a file the service does not know. The user should get a message, no monitor should start, and no working folder should be created.

In this test class, StartEditing posts the edit request and then calls IoC.Resolve<MessageProcessor>().Process(id, fileType).Wait(). Both editing tests call monitor.Stop(true).Wait(). These block the xUnit thread directly. If any awaited step in Process or Stop resumes on a captured synchronization context, the continuation probably waits for a message loop on the thread we are blocking. These tests create forms and context menus, so a WinForms context may well be installed. Program probably sidesteps this by starting its async work off the UI thread, and the tests should do the same.

I want one shared helper in TestProgram: Run, with overloads for Task and Task<T>, that wraps the work in Task.Run and then waits. Task.Run starts the delegate on the thread pool, where there is no synchronization context, so awaits inside it don't post back to the test thread. The alternative is ConfigureAwait(false) throughout the program code. That changes production code for a test problem and is easy to miss in one place. Every other test file that calls Wait or Result on program async code, including the setup's AuthenticateUser, should switch to the helper.

While I'm in this class I'll add a test for an unknown id, 999. It subscribes to DisplayMessageToUser, runs Process through the helper, and asserts three things: no FileMonitor exists for 999, "Error while getting file information" is among the messages, and no folder 999 exists under Program.Path. The folder check matters because a partial failure could leave a working directory behind. I expect the test server to fail the lookup for 999, but that still needs a look.